Health data types are named in two places: a separate enum and the catalogue that describes each type. Adding or renaming a type means keeping both in step. I want the catalogue to be the single place that names the types, with callers like the health page using it directly.

Right now the health page builds its distance and energy columns by passing an enum value, HealthDataType.DistanceWalkingRunning or HealthDataType.ActiveEnergyBurned, into HealthDataTypes.Find, then calls UnitFor(metric) on the result. The key that names a type and the catalogue entry that describes it live apart, and that split is the duplication I want gone. I am moving the identifiers onto HealthDataTypes itself, so the page refers to HealthDataTypes.DistanceWalkingRunning and HealthDataTypes.ActiveEnergyBurned. Find and UnitFor(metric) keep their roles, and the columns are still resolved at build time, before the load reads the backup.

Every other place that uses the old enum probably needs the same rewrite, so I still need to search the project for HealthDataType references. Find must accept the new identifiers exactly as it accepted the enum values. A test should check that Find returns an entry for each identifier, and that the distance and energy units for both the metric and the non-metric setting are the same as before.